On the QR code reader page, a cancel or timeout that lands while the page is already closing still runs the cancel handling. Sometimes it runs twice, or alongside the scan or close path. This can start a second pop of the page. The page should close exactly once, whichever path starts it.

Today the scan-complete path and the other close path both set _isNoBack before popping. That only blocks the hardware back button. OnCancel, which both the user cancel and the scan-stop timeout probably reach, has no guard of its own. So if _scaningStopTimer fires just as a scan finishes, or a cancel arrives twice, OnCancel clears IsScanning and IsAnalyzing and carries on toward its own close. That races the pop already in progress. Reusing _isNoBack as the guard is tempting, but on a CP1300 it is true for the page's whole lifetime, so OnCancel would never run there.

I'll add a separate _isClosing flag. The two close paths set it next to _isNoBack. OnCancel returns at once if it is set, and otherwise sets it first. The timer callback probably runs off the UI thread, so this plain flag narrows the race rather than locking it out. A test should pin down that a timeout after a completed scan, or a second cancel, pops the page only once.